Calling TsUtil.ClearDelegateSubscribers on an event delegate does nothing. Every handler stays subscribed and keeps firing after the call. Callers need the delegate they pass in to end up with its subscribers actually removed, so stale handlers stop running.

ClearDelegateSubscribers takes a plain Delegate by value and calls Delegate.Remove for each handler in the invocation list. It throws away each result. Delegates are immutable, so Remove returns a new delegate and never changes the one passed in. Even if the result were kept, assigning it to the parameter would not reach the caller's field. To fix both, the parameter becomes ref, and each Remove result is written back into it. I make the method generic, T constrained to Delegate, so callers can pass their typed event field by ref and the cast back to T works. Passing a Delegate-typed ref would not compile against a typed field.

Once the last handler is removed, Remove returns null. The loop is iterating over the list it fetched at the start, so that is fine. A null delegate passed in would still throw at the first GetInvocationList call, and this change leaves that as it is. The unused _len local stays. Every call site now needs ref and a field, not a property or event accessor, so each caller still needs a look. A test should subscribe several handlers, call the method, and check that the caller's field ends up null and nothing fires.